Package handling can unpack an archive only as a whole. Callers often need just some folders from a SoftPaq or package (a .zip, a .cab, or an .exe that carries a cabinet). Sometimes they want a folder's full subtree and sometimes only the files directly inside it. Today they must extract everything and delete the rest, or open the archive themselves. They also cannot tell "none of those folders exist" apart from a normal result. They want extraction limited to chosen folders or a name filter, with files keeping their relative paths, and a plain true/false result that logs any failure.

The helper already wraps archive work in a try/catch that gives false when something fails. I'm adding two entry points of the same shape on top of CompressionStream. Unpack opens the file and detects zip against cabinet. ExtractFiles takes a predicate over entry names, where null means everything, and keeps their folders. A general filtered extract is just that call wrapped for logging. For the folder list I build one predicate and don't loop over the folders with a separate extraction each. Per-folder extraction would open the archive repeatedly, and for cabinets that also means unpacking repeatedly into scratch space. Entry names use '\\', so I strip leading backslashes from the entry. Each listed folder gets whitespace and backslashes trimmed, then a single trailing backslash, so "Drivers" cannot match "DriversX". The prefix match ignores case. When recursive is false, an entry qualifies only if no further backslash follows the folder prefix.

Before extracting I check whether any entry matches and return false if none does. That also keeps ExtractFiles from creating an empty target directory. I still need to confirm CompressionStream offers Contains with a predicate. One edge case: an empty or all-backslash path entry becomes just "\\" and matches nothing. Tests should cover a zip and a cabinet with nested folders, recursive against flat extraction, mixed case and padded or backslash-wrapped folder names, no matches giving false with no directory created, and a corrupt archive giving false.